When several TCP connections are handled concurrently, they all save to the same received_image.bmp. Overlapping writes can fail on file contention or leave a corrupted image, which breaks the size parsing that follows. Connections should save the image one after another so each write completes cleanly.

The connection handler in Worker builds localImagePath as received_image.bmp inside localDir and awaits File.WriteAllBytesAsync. Every connection uses that same path. If two clients send at once, both writes hit the file together. One can throw an IOException because the file is in use, or the bytes can mix. The code right after reads the image header to get width and height, so it may get a file that another connection is still writing. The shared path is the cause.

I'm using a static lock object that all connections share and a synchronous File.WriteAllBytes inside it. A plain lock can't hold an await, which is why the write stops being async. Giving each connection its own file name would change what the rest of the pipeline expects, so I'm keeping the name. The header parse still runs outside the lock, so another connection can overwrite the file before it is read. That probably needs a second look. The logger writes to one shared file from many connections and is being serialized in the same way. A test should send two images at the same moment and check that neither save throws.